The options form's code is hard to follow. Locals with placeholder names like num, num2, text and flag hide what they hold: a capacity in megabytes, a trackbar percentage, the captured shortcut text. There are also redundant casts and a copied variable that only mirrors a parameter. Anyone changing cache sizing or shortcut capture has to work out the meaning from context each time. The code should say what it means, with descriptive names and no redundant steps. Nothing visible to users may change: same labels, same validation, same shortcut bindings.

In OptionsForm, several methods use names that tell a reader nothing. When the form saves, it parses textCacheMB into a long called num and passes it to SongCache.SetCapacityMegabytes. The validation handler parses the same text into num, checks that it is positive and no larger than availableFreeSpace divided by 1048576, and then computes num2. num2 is the percentage of free space that the value represents, which becomes the trackbar's EditValue. The shortcut handler copies shortcutText into a local named text. It then sets a bool flag inside the PlayPause branch so that a following if (!flag) block runs only when that branch did not. The cache label formats the free-space value into a local string before putting it into string.Format, and the transparency handler casts trackbarTransparency.Value to int before passing it on.

Nothing here is broken. The trouble is that a reader has to rebuild each meaning from the lines around it. The comments already explain the arithmetic, for example that 5120 MB against 10737418240 free bytes gives 50, but the identifiers don't match that explanation. I want the names to carry the meaning, so num becomes megabytes and num2 becomes percentage in both places. I'll drop the text copy and use shortcutText directly. In the label code I'll put the ToString("N2") expression straight into string.Format.

For the flag, the cleanest shape is an if/else. flag is assigned true only inside the PlayPause branch and is never read anywhere else, so "if not flag" means exactly "the first condition was false". An else states that directly and removes a mutable local. I thought about keeping the flag and only renaming it. That would keep a two-step control flow the code doesn't need, so I prefer the else. The inner order stays as it is. In PlayPause mode, when the edited field is textPlay or textPause, both error texts are cleared, both fields get the same text, and both MediaKey.Play and MediaKey.Pause are bound. Otherwise only the edited field is cleared, set and bound through its Tag. The early returns before this point, including the string.Compare check that skips a repeated key, are left alone.

The int cast on trackbarTransparency.Value only makes sense if Value is not already an int. It is probably an int, since the delegate receives it as one and the comment speaks of a 0 to 100 range. I need to confirm the property's type before removing the cast, because removing it from a non-integer type would not compile. The percentage calculation keeps its explicit (int) truncation, since that cast does real work. The megabytes comparison also keeps its long arithmetic against availableFreeSpace / 1048576L exactly as it is.

This is part of a wider naming pass. The same kind of rename happens in other places: the handler add and remove methods in SongCache and PlaylistNavigator get parameters called handler in place of e, the dynamic in FacebookService becomes parameters, and PlaybackBar loses some redundant double and float casts. None of these should change any signature that callers rely on beyond parameter names. I should still check that nothing passes these arguments by name.

For tests, the things to pin down are behavior. Valid, zero, negative, non-numeric and oversized values in textCacheMB should give the same result and the same trackbar value, such as 50 for the documented example. Saving should call SetCapacityMegabytes only when the text parses. In PlayPause mode, setting Play or Pause should update both fields and both bindings, and outside that mode only the edited key should change. The cache label should produce the same string as before for a given free-space value.